Typing a settlement date with a single-digit month, such as "9.11+1", is rejected by AnalysisSettle. Its own comment cites that exact form as a valid example. Users naturally type dates without a leading zero, so a month.day entry with a day offset of 0 or 1 should be accepted whether or not the month or day has one.

AnalysisSettle splits the input on "+" and checks the first part with DateTime.TryParseExact using "MM.dd". That pattern requires two digits for both the month and the day, so "9.11" fails. This contradicts the comment right above the check, which gives "9.11+1" as an accepted example. The rule about the offset being "0" or "1" is fine as it is. Only the date pattern is too strict. I'll loosen it to "M.d", which takes one or two digits for each field. Zero-padded input like "09.11" probably still parses that way. I prefer this to trying a list of patterns or padding the input myself, because it is a single, exact change. An invalid date like "9.31" still fails, as the comment promises. Because no year is given, a date like "2.29" probably depends on the current year. That behaviour doesn't change.

The comment near DefaultSettleArray names the accepted form as "MM.dd+0/1", so it has to say "M.d+0/1" to stay accurate. A test should pin down that AnalysisSettle("9.11+1") returns "9.11+1" unchanged.